The in-app purchase window handler no longer builds. The shared window and protocol definitions it depends on have moved to a new naming scheme, and other handlers such as machine select, the test window and the client agent are being moved over. This handler still uses the old window enum, the old core and game command enums, and an old purchase-type value. It needs to refer to the same windows and send the same messages under the new names, with no change in behaviour, so the client compiles again and the purchase flow keeps working.

This handler reaches into the shared definitions in several places. It sends a client log message through ClientM.Send using protocolCoreMap.CORE_CMD_TYPE_DEFINE.CLIENT_LOG. It requests the purchase list with protocolMap.CMD_TYPE_DEFINE.REQ_IAP and sets the request Type to protocolMap.IAPType.Android_Google. Every per-window string lookup, MarkUIDirty call and RequestGUIShow goes through WndManager.WndEnum values: IAP, VIP and SETTING. The message boxes for init failure, deny-topup, not-connected and purchase error all take their text from the IAP window's string table this way.

The related handlers are already moving from EGUIWindow, WndDefine.E_WND and CMDID/CMD to WndManager.WND_* constants and the protocolMap.Cmd / protocolCoreMap.Prt enums. Once those old definitions are gone, this handler stops compiling. So the job is a faithful rename, not a redesign, and I follow the same pattern as the other handlers rather than adding local aliases or keeping a shim enum around. Two names for the same window would only drift apart.

Most of the mappings are direct. WndEnum.IAP becomes WND_IAP. The client log becomes protocolCoreMap.Cmd.CMD_CLIENT_LOG, and the purchase request becomes protocolMap.Cmd.CMD_REQ_IAP. Three need more care.

First, WndEnum.VIP maps to WND_VIP_INFO. It is used both for the VIP button label and for OnClickVip's RequestGUIShow, so I have to make sure it is the same window that opened before. Otherwise the button would open the wrong panel or read strings from the wrong table.

Second, SETTING becomes WND_SETTINGS, and only the return button text is read from it. The same check applies: it must be the window whose string table holds ReturnGameBtnText.

Third, the purchase type. The old value named a specific store, and the value now available is IAPType.NORMAL. I need to confirm in the protocol definitions that NORMAL is the value the server expects for this request. If it is not, the server could answer with an empty or wrong product list, and the handler would silently show the init-failed box.

I keep the numeric identity in mind throughout. Every call casts to int, and the string tables and UI registrations are keyed by those ints. If any new constant carries a different value than the old enum member, the compiler will not complain, but lookups will return the wrong strings or mark the wrong window dirty. So for each pair I should check that the values match, or that WndManager's registrations were renumbered along with them. The WndStringEnum indices stay as they are, and so does CommStringIndex, so the second argument to GetWndString does not change.

Beyond this file, other handlers still referencing the old enums have to be converted in the same pass, or the build stays broken. The imports in those files also change from LorleTor.RDXUtils to RDXUtils. I should look over this file's usings for that too, though it may not need them.

For testing, a compile is the first gate. After that I want a run through the purchase window: opening it sends the request and the list refreshes, and each button label shows its expected text. The VIP button should open the VIP info window. The deny-topup, not-connected and purchase-error messages should appear with the right wording. Finally, I'd check that the server accepts the client log message and the purchase request under the new command ids.